A Bluetooth link object cannot be used right after it is created. Its events, device list and locks are never set up, and it never listens to the Bluetooth stack or the audio service. As a result, the main window and tests that simply create it can fail, and it cannot say whether Bluetooth is available before polling starts. Creating the object should leave it ready to use. It should report whether the local adapter is ready and receive stack and headset events from the start.

The class declares members such as connectThreadMutex and CP2Mutex. Nothing I can see creates them, and the same probably holds for ExitEvent, the discovery exit events and arraylist_BTDeviceInfo. The handlers for m_BTDeviceConf and m_BTAudioService exist, but nothing attaches them. So a fresh Bluetooth object holds nulls, and stack status changes, audio connects, disconnects and data arrive nowhere. Callers now create it with a plain new. The main window then reads bluetoothEnable to decide whether to call StartPolling, and the tests call GetRemoteDeviceInfomation and GetRemoteDeviceName on a new link without polling at all.

I could build these lazily inside StartPolling, but that is too late. bluetoothEnable has to be known before StartPolling is called, and the device-list queries must work without polling. So I set everything up when the object is created, as a no-argument constructor. It creates the three ManualResetEvents unsignalled, the list and both mutexes. It sets the default device name and address to empty strings and iBTDevice_scn to -1. It sets Initial to true so the first StartPolling reads the paired list, and sets IsVista when the OS major version is 6 or more. It attaches the six handlers and takes bluetoothEnable from IsLocalDeviceReady(). I still need to check that m_BTDeviceConf and m_BTAudioService are created by field initialisers before this runs.

If the adapter is not ready, bluetoothEnable stays false and polling is skipped, but the handlers are still attached, so a later stack change can still be seen. Tests should pin down that a new link lists only paired devices. They should also check that an unknown or empty name falls back to "<No Name>", and that the window's headset status follows connect events.